After the payments have been listed through this routine, the Previous Payments list by invoice breaks when voided payments are shown: its query fails instead of listing the payments. The invoice view should work with voided payments shown, whatever was listed before it, so users can still find and open voided payments.

Right now this routine builds its select of TransactionTable and Payment columns and stores it in fs_Select(2). It then puts its query together from fs_Select(2), fs_From(2), fs_Where(2) and fs_Orderby(2). But fs_Select(2) is shared. fp_viewByInvoice uses it as the first half of a UNION with fs_SelectVoid(2), and that second half starts with '1' AS IsVoid and ends with 0 as Linked. Once this routine overwrites fs_Select(2) with its shorter column list, the two halves of the UNION no longer have the same number of columns. So the invoice view fails whenever it runs after this routine with voided payments shown. The fix is for this routine to keep its select in a local string and leave fs_Select(2) alone. Widening this select to match would also change the columns of this routine's own list, which it does not need.

fs_From(2) is still written here, and the text looks the same as the text set elsewhere. I should still check whether fs_Where(2) or fs_Orderby(2), as written in this routine, leave anything that upsets fp_viewByInvoice. A test should list payments through this routine, then switch the view to Invoice with Show Void checked, and confirm that the query runs and lists both live and voided payments.